In one branch of this handler, choosing the cash drawer option does nothing: no dialog opens and no message appears. The cash drawer tool should open there too. If no drawer is connected, the user should get a plain message instead of a crash or a cryptic error.

The outer branch has an inner if whose body holds a nested else that shows "You have no Access". The inner if itself has no else, so when its condition is false, control falls out silently and the user gets no feedback. I'll add that missing else. It sets the wait cursor, calls HidePet so the pet record editing button isn't left open, and shows USBQFDNETSUSNSample.frmToolsCashDrawer modally. The cursor goes back to Arrow on every exit path.

The drawer library appears to fail with an overflow when no hardware is attached. I'll catch exceptions and check the message for "Arithmetic operation resulted in an overflow.", turning that case into a "No cash drawer detected" hint about checking cables. Any other exception shows its own message. Catching OverflowException by type would be sturdier than matching the text, which can change with the .NET language. I'll keep the text match for now, but it is worth revisiting. A test should pin three things: with no drawer attached, the friendly message shows and the cursor is restored. With a drawer attached, the dialog opens. In both cases the pet editing button is hidden first.